On this PLICS page control, the mouse wheel and the end-stop display on the horizontal and vertical scroll bars can react more than once per event. This happens when the initialization code runs repeatedly on the same instance. Each wheel tick or scroll-bar mouse move should be handled exactly once, however often the page is initialized.

The initialization block subscribes form1_MouseWheel to this.MouseWheel, and hScrollBar_MouseMove and vScrollBar_MouseMove to the MouseMove events of hScrollBar1 and vScrollBar1. It adds these subscriptions without checking anything. If this block probably runs more than once for the same control (for example, when the page is re-initialized), each pass stacks another delegate onto the events. A single wheel tick would then scroll several times, and the end-stop indication would be redrawn repeatedly.

The cheapest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as before, and later runs end with exactly one subscription. A "has been initialized" flag would also work, but it would skip the rest of the initialization too, which may be intended to re-run. Other handler hookups elsewhere in the file still need a look for the same pattern. A test should call the initialization twice and confirm that one MouseWheel event triggers form1_MouseWheel once.